The power action handlers carry needless clutter. The parsing of actionParams makes a pointless full-length Substring copy before splitting, and Blizzard computes a rumble flag that nothing uses. This should be tidied, with no change in behaviour, so the code is easier to read and maintain.

In PowerBlizzard.DoAction, actionParams is the "x,y,z" string that GetMessage builds. It goes through Substring(0, actionParams.Length) before Split(','), and that call just returns the whole string, so it is redundant. Below that, rumbleBool is set from player != ManagerGame.instance.m_singlePlayer by a ternary that yields true : false. As far as I can tell from this method, nothing reads it, so I'll drop it. I'll still check the rest of the class for any later use before deleting. Splitting actionParams directly gives the same array, and the float.Parse calls with CultureInfo.InvariantCulture stay as they are.

The same Substring pattern appears in PowerVolcanoShuffle and PowerSwap, so I'll clean those up the same way. The other bool-cast and ternary simplifications are just as mechanical. Edge cases stay as they are: a string with fewer than three fields, or six for Swap, still throws. A test only needs to confirm that a valid "x,y,z" string parses to the same Vector3 as before.